The fight scene our host builds in code does not match the game's layout, so the UI shows and behaves wrongly. The pause menu is visible and clickable before anyone pauses. Resume and skip-tutorial sit outside the pause menu, so hiding the menu leaves them on screen. The emblem level, the analog pads, the quit blocker and the AI debugger are misplaced, unstyled or wrongly shown. The second auto button and the background and foreground toggles do not start in the game's state. The fight should open looking and responding as in the game, because tests drive the UI by object path and by what is showing.

Right now the setup method takes igm.twnAlpha_pauseMenu from gm.pauseMenu and disables the tween, but it never touches igm.cg_pauseMenu. The canvas group keeps its defaults, so the pause menu is fully visible and takes clicks from the first frame. I am adding the start state: alpha 0, with interactable and blocksRaycasts off, until the fight is paused. The resume test already checks, right after clicking resume, that cg_pauseMenu is not interactable. Starting from the same hidden state keeps the first pause consistent with every later one.

The hierarchy is the larger problem. Wire.Fill creates the referenced objects but leaves them wherever it puts them. So btnResume and btnSkipTut end up directly under the IngameGUIManager, and fading the pause menu leaves them showing. I am reparenting both under gm.pauseMenu. In the same pass, txtEmblemLevel goes onto the "emblemLevel" badge inside cg_emblem, and actrlLeft and actrlRight go into charCtrl.analogContainer. Every call passes false for worldPositionStays so the local layout is kept. I do this after the Fill loop so that the fields already exist. Moving the buttons changes their paths, so FightUiTests must now click "pauseMenu/btnResume" and TutorialTests must click "pauseMenu/btnSkipTut".

The blocker needs real work. It has to catch clicks across the whole screen while the player is quitting. It gets an Image, anchors from zero to one, and a sibling index of igm.transform.childCount. Unity clamps that index to the last position, so the blocker draws over the other menus. That only holds if the blocker is a child of igm, which I should confirm. It starts inactive. The AI debugger also starts inactive, because it is a debug overlay and should not show in a normal fight.

For btnAuto2, Wire.ToggleOn probably expects a Toggle to already be there, as btnAuto presumably has. So I add one and set its isOn to gm.isAuto2 before wiring. The listener is not attached yet at that point, so OnAuto2Clicked does not fire during setup. The same reasoning applies to the background and foreground toggles. The map's background and foreground start visible, so both toggles must start on. If isOn were set after the handlers were attached, the handlers would fire during setup. I therefore fetch them with Wire.Child<Toggle>, set them on, and only then add OnChange_SettingBackground and OnChange_SettingForeground to onValueChanged. I do not go through Wire.ToggleOn here, because it gives me no point between finding the toggle and attaching the listener.

Related changes go in other places. EnvironmentManager.Awake now applies the grass, leaf and light-shaft settings as the map loads, so a fresh map matches ConfigManager before any toggle changes. The galaxy pre-fight hero buttons get the same reparenting treatment: btnTop moves into its cgTop group, so it fades with that group. I should check whether any other click paths in the tests point at the moved objects.

Tests should pin down these points. On a fresh fight, cg_pauseMenu is not interactable and has alpha 0, and the blocker and the AI debugger are inactive. Resume and skip-tutorial are reachable under pauseMenu and still work: resuming leaves the menu non-interactable, and skipping clears currentTutId. The background and foreground toggles start on without having called their handlers, and the second auto toggle's state matches gm.isAuto2.